Binary-only PDF strings lose their content when copied or cloned. The clone ends up with no binary data, and the internal copy never carries it over at all. Equality checks only look at the text value, so two strings with different binary content compare as equal. Cloning and copying should keep the binary bytes, and equality should respect them, so that documents do not silently lose or merge string data.

Right now Clone deep-copies BinaryValue into the clone and only then assigns clone.Value. As the existing comment itself says, the Value setter clears BinaryValue, so that assignment wipes out the bytes just copied. The comment states the required order backwards. Copy builds a new PDFString from this.value alone and ignores binaryValue entirely. The equality method compares only Value, so binary-only strings all match each other regardless of their bytes.

The smallest fix for Clone is to set Value first and the binary copy afterwards, and to correct the comment so it explains why. For Copy, I assign the private field directly with a cloned array, which avoids any side effects the property setters might have. For equality, I let binary content take priority: if either side has BinaryValue, both must have arrays of equal length and equal bytes. Otherwise I fall back to the text comparison. I compare byte by byte in a plain loop and do not rely on array reference equality.

Tests should check that a cloned and a copied binary string each keep equal but distinct arrays. They should also check that differing bytes compare unequal, and that a binary string never equals a text-only one.